The chart-building code casts `item.Value.statuses` to `(int[])` every time it builds a `JChartDiscrete`. That cast adds nothing and makes the code harder to read. Tidy it so the code reads like the rest of the cleaned-up project. Chart output must stay exactly the same.

Both places that build `JChartDiscrete` cast `item.Value.statuses` to `int[]` first. One is the time-based path that passes `item.Value.udt` and `r.SDUTC`. The other is the abscissa path, taken when `item.Value.absciss is double[] x`. The cast is only worth removing if `statuses` is already typed as `int[]`, or as something the constructor accepts as it is. I still need to check the declared type of `statuses` and the `JChartDiscrete` overloads. If `statuses` turns out to be `object` or a wider array type, dropping the cast would break the build or send the call to a different overload.

This is part of a wider sweep that removes redundant casts: `(DateTime?)null`, `(int?)`, explicit `Func` lambdas and `IEnumerable` upcasts. I'm keeping it to a purely mechanical cleanup with no change in behaviour. A build is the main check here. A chart test for discrete series on both paths would confirm the output is unchanged.